Links found in free text come out lower-cased when a user taps them. This happens for a hyperlink field, custom text and a job's concern description. Any URL whose path or query is case-sensitive, such as a shared document or a tokenised link, opens wrong or fails. Links should open with exactly the casing the user typed, and the scheme should still be recognised whatever its case.

Today `GoToHyperlink` and the custom-text handler build a URL regex and run it against `HyperlinkURL.ToLower()` and `CustomText.ToLower()`. The opened link is the match, so it is a slice of the lower-cased copy. Lower-casing was probably only there so that "HTTP://" or "Https://" would still match the lowercase scheme alternation. The side effect is that the whole URL loses its case. The character classes already allow both cases, so only the `(https?|ftp|file)` part actually needs case-insensitivity.

My fix is to build the regex with `RegexOptions.IgnoreCase` and match the original string. Matches then keep the user's casing, and schemes in any case are still found. I also considered lower-casing only the scheme. That would still alter the link and adds fiddly string handling. The same pattern also appears in another view model's `CustomText` handler and in `EditJobViewModel`'s `ConcernDescription` handler, so I apply the same fix there and update the comments that describe the lower-casing. Tests should check three things. A mixed-case path and query comes back unchanged. An upper-case scheme is still detected. The existing one, several or no links behaviour is kept.